Saving an invoice layout still opens its own database handle and passes it, with a null transaction, into each SdhQuery call. Other data-access code in the project is moving off this per-method handle boilerplate. The layout save should follow the same style: delete the venue's existing layout and insert the new one, with the same SQL, parameters and Saved flag, but without managing a connection by hand.

Right now the layout save fills in VenueID from SdlCache.ActiveVenue when it is not set. It then opens an IDatabase through DatabaseHandler.GetDatabaseHandler() in a using block and runs two statements on it. The first deletes from SdInvoiceLayout by VenueID. The second inserts VenueID, TransView, HeaderText and FooterText, and Saved becomes true when more than zero rows are affected. Both calls pass DB and null for the transaction, so the shared handle only reuses one connection. It gives no atomicity. The same using-block pattern is being taken out of the contact, HTML doc, deposit and availability code, where the calls now go through SdhQuery overloads that take only the SQL and the parameter pairs.

I'll call those overloads and drop the using block. The SQL text, the parameter names and the DBNull mapping for null header and footer stay exactly as they are. One edge case: the delete and the insert may now run on separate connections. They were not in a transaction before either, so behaviour should not change. A test should check that saving twice for one venue leaves a single row, that null header and footer store as NULL, and that Saved is true after the insert.